The NAIT-only scan result values are named inconsistently. One view model reports AlreadyOnToDeselect, AlreadyOnToReselect, Selected and Deselected, and the removal screen uses its own different set. Both screens should report the same outcome with one shared, clear vocabulary, so the scan handling reads and behaves alike everywhere.

When an EID is scanned, this view model finds the matching search result and reads its Selected state. If LastEidScanned equals that EID, it treats the scan as a repeat and returns AlreadyOnToDeselect or AlreadyOnToReselect, then clears LastEidScanned. Otherwise it returns Selected or Deselected and stores the EID. The removal view model has the same branching but its own names, UndoneSelected, UndoneToggled, AlreadySelected and Toggled. So the NaitOnlyScanResult enum carries two vocabularies for one meaning. The "Selected" member is also easy to confuse with the searchResult.Selected property.

I'm settling on one set for both screens: DuplicateChecked and DuplicateUnchecked for the repeat scan, Checked and Unchecked for a fresh scan. The mapping is positional. Selected true gives the Checked variant and false gives the Unchecked one. The LastEidScanned handling stays as it is. The enum needs the new members and the old ones removed, and whatever consumes the result, probably messages or sounds, still needs a look. A test should scan one EID twice and assert Checked then DuplicateChecked, or Unchecked then DuplicateUnchecked.